In the Toybox graphics text-rendering code, several local variables are named in confusing or inconsistent ways. The result of casting `FontTool` to `GlyphFontTool` is called `xToolbox`, `yToolbox` or `toolbox`, although it is a font tool and not a toolbox. The glyph's black-box rectangle is called `glyph_blackBox`, in snake_case, while every other local in the file uses camelCase. The names should describe what each value holds and follow the file's usual style, so readers are not misled. Behaviour must stay exactly the same.

In the equality comparer, `Equals` casts `x.FontTool` and `y.FontTool` to `GlyphFontTool` with `as`. It stores the results in `xToolbox` and `yToolbox`, then reads `.Font` from each when the cast is not null. `GetHashCode` does the same with a local called `toolbox`. The "toolbox" name is probably a slip because of the `Toybox` namespace, since these values are font tools. Further down, in the per-character rendering loop, the result of `glyph.BlackBox` is stored in `glyph_blackBox` and used to compute `glyphBounds`. That snake_case name stands out against `regionBounds`, `renderBounds` and `glyphClipBounds` nearby.

I will rename the cast results to `xFontTool`, `yFontTool` and `fontTool`, matching the `FontTool` property they come from. I will rename `glyph_blackBox` to `blackBox`. I could have used `glyphBlackBox`, but `glyph` is already the owning object. I considered renaming the `xToyboxFont`/`yToyboxFont`/`toyboxFont` locals as well. They really are `Toybox.Graphics.Text.Font` instances, so their names are accurate and I leave them as they are.

Edge cases: in `GetHashCode` the new `fontTool` local sits inside its own method. I need to confirm it does not clash with any field or parameter named `fontTool` in that scope. The rendering method already has a `fontTool` variable, but that is a different method, so the names do not collide. I also need to check that `blackBox` does not shadow anything in the rendering method. All of these are locals, so nothing outside this file needs to change. The null checks, the comparison of face name and size, and the hash mixing stay identical. Existing tests that cover comparer equality and hashing for null and non-null fonts, and glyph clipping against region bounds, should pass unchanged. A successful build is the main check.